GmMng carries one-shot temporaries, such as a wait time computed only to be yielded and today's date captured only to be stored. They add noise without meaning. The code should read more directly while keeping the drop timing and the saved reward play date unchanged.

In the drop coroutine, after placing a drop and bumping dropCnt, the code computes a random wait with UnityEngine.Random.Range(min, max) divided by 10f. It stores that in a local and immediately yields a WaitForSeconds on it. In the reward block, after the RedPointSDK mission post, it captures DateTime.Today into a local and then writes its string to PlayerPrefs under "recRewardPlayTime". Neither local is reused or named meaningfully, so I'll inline both expressions. This matches the cleanup elsewhere in the project, such as dropping the redundant double negation in MofuMoveMng's click check.

Behaviour must stay identical. The random call is still evaluated once per loop iteration. Dividing by 10f still forces float division, whether the Range overload used returns int or float. DateTime.Today is still read once, at the same point. The ToString format is unchanged, so anything parsing "recRewardPlayTime" later is unaffected. No other code depends on these locals. A test only needs to confirm the stored key and the wait bounds are unchanged.